The InputBuffer component prototype does not materialize by itself. Its AddToEntity calls a Materialize method, but a comment says that method lives in another part of the partial class. No such part provides it, so the prototype code does not build. Authored InputBuffer data also cannot reach the entity. The prototype should copy every authored field into the component, including the buffer history and the button timers.

Right now InputBuffer_Prototype.AddToEntity creates an InputBuffer and calls Materialize((Frame)f, ref instance, in context), then sets the component. The comment above it claims Materialize comes from the other part of the partial class, but nothing supplies it, so the call has no target. I'll write Materialize directly in this prototype and drop the misleading comment. The entity field resolves through PrototypeValidator.FindMapEntity with an out parameter, which matches how the other prototypes in this change now call it. The scalar fields copy straight across: Active, LastHistoryElementIndex, BufferHistorySize, the previous and current inputs and stick axes, and CurrentInputCheckbehaviour. BufferHistory is a fixed array, so I loop over the prototype array and materialize each non-null element into result.BufferHistory.GetPointer(i). A null slot leaves that element at its default.

ButtonTimersContainer is a nested prototype, so I delegate to its own Materialize with a null check. That method doesn't exist yet either, so ButtonTimersContainer_Prototype needs one that loops over InputButtonTimers and InputDirectionTimers the same way. The GetPointer dereferences need an unsafe context, and I should check that the enclosing class allows this. A test should materialize an authored InputBuffer and check each field. It should confirm that history entries and timers land at matching indexes and that null array entries leave defaults.